A PvP challenge on the fake server leaves the fighter lists empty, so the fight screen has no teams. The challenge response should carry the player's chosen team and an opponent side. Without them, an arena challenge cannot be fought through to a won or lost score, and no test can check that.

In VirtualPacket, the challenge branch already fills _challengeRes with random win and lose integrals and a fight token. It leaves battleClass and opponentData empty, so the battle has no fighters on either side. The challenge packet already names the player's team in ChallengePacket.teamID. I can look that team up through TeamModule.GetTeam and convert each member with RPSUtility.Convert.ToRoleClass. A team can have empty slots, so null members must be skipped. Costumes stay at -1.

For the opponent, I plan to field three fixed role IDs, the stage fight's roles, at level 1 with every skill level set to 1. I am not building the real opponent's team, because the fake server probably has no role data for the listed players. I still need to confirm those IDs exist in the role tables the tests load. The updated PvpTests should start from the home screen, send the challenge from the arena and run the fight in the frame loop until it ends. It should then check that the score is sent and shown and that the day's challenge is used up.